The data-entry module's parameter list has no definition for the default entity group. A configured default group therefore can't be found by its published name or offered from the task's groups, while the default entity view already works. The group should be defined alongside the view.

The DataInputParamType constructor builds the "DataInput" parameter list. It starts with typed definitions that have no display title and then adds titled entries such as CanSwitchForm, TaskShowType, EntityFilterExp, DefaultEntityView and CanSwitchEntityGrpOrView. The constructor's doc comment even says there is no DefaultEntityGroup entry. So a lookup through FineParaDefine by the published ParamName_DefaultEntityGroup name probably finds nothing. The view, by contrast, resolves to a DefaultEntityViewParam that lists the task's views.

I'll add a DefaultEntityGroupParam named "DefaultEntityGroup", with type STRING and the title "默认实体分组". I'm putting it right before DefaultEntityView, because group and view belong together. A plain ParaDefine wouldn't work here, because it couldn't list the task's groups the way the view's definition lists views. I'll also drop the clause in the doc comment that says the entry is missing. I still need to check that the name matches the published constant. The test should look up both published names and assert the concrete types, DefaultEntityGroupParam and DefaultEntityViewParam.